Moving a loaded scan's container should update where the splats are drawn. A camera that is added and later removed should be let go cleanly, with the main camera still driving rendering and no frame throwing. Neither behaviour is currently covered by a test, so a regression could go unnoticed.

The test would load a scan with LoadScan(false); I am not sure what that flag selects. It then moves the renderer's rootTransform and checks that the splat property block's _MatO2W equals the container's localToWorldMatrix after a frame. I check only the splat properties, not the point ones, because the container change is meant to reach the splat path. Next, a second camera goes through LCCManager's AddCamera and RemoveCamera, with a frame after each call. Afterwards mainRenderParams.camera must still be Camera.main, and FrameDriver.ExceptionCount must be zero.

The exception count is what I care about most. Alongside this, the aux texture array is created with at least one slice even when no api-mode 2D selections exist, and clipList is now cleared at the start of each tree level so nodes do not pile up across levels. Either fault could probably throw during an ordinary frame step, so this test should catch them if they come back.